The list views across the app, including the pick list, the cycle count lists and the location picker, take their theme colours from a class called EvteDex. That name says nothing about what it holds. It is a flat set of light and dark colour values for headers, page backgrounds, alternating cells and separators, and a reader has to open the class to learn that. I want every one of these call sites to refer to the colour palette by a name that plainly says it is the app's colours. Each view must keep exactly the same colour in both light and dark theme as it has today.

In the pick list header setup, six DataListCellLabel headers each get two SetAppThemeColor calls. One sets Label.TextColorProperty from ListHeaderText and ListHeaderTextDark. The other sets VisualElement.BackgroundColorProperty from ListHeaderBackground and ListHeaderBackgroundDark. A wrapping ContentView, headerOneCont, takes ListHeaderBackground for light theme and PageBackgroundDark for dark theme. Every one of these values is read off EvteDex. The cycle count list, the cycle count item mini list and the location picker list use the same pattern. They also pull PageBackground, ListCellBackgroundEvenDark and ListSeperatorDark from it.

The problem is only the name. The members are clear enough, but the container name does not say it is a colour palette. Since the same palette is used across several views, I want one descriptive name, AppColors, used at every site. The container name is the only change. Every member name stays as it is, and that includes the misspelled ListSeperatorDark. Fixing that spelling would be a separate rename with its own blast radius.

I could do something more ambitious, such as folding the repeated text and background calls into a helper that styles a header label. The repetition plainly invites it. I'm leaving that for now. Mixing a structural refactor into a rename makes review harder and makes colour regressions harder to spot. A mechanical rename lets a reviewer check each line by checking that only the prefix moved.

The main risk is an accidental change of value. I need to keep the existing mismatches exactly as they are. In the pick list, headerOneCont uses PageBackgroundDark for dark theme, not ListHeaderBackgroundDark like its labels. The mini item list does the same for its wrapper. In the location picker, the separator's light value is PageBackgroundDark. These look odd, but they are current behaviour, and this task is not the place to change them. Every first argument must stay the light value and every second the dark one.

Other changes are needed beyond this file. Every file that references EvteDex has to move over, which means the colour class itself and any other views or cells that use it. The class probably needs renaming at its definition, and any namespace or using directives need to follow it. I still need a project-wide search to confirm no references remain, including in XAML if any markup uses x:Static against it. If something outside the app compiles against EvteDex, I could leave a temporary alias, but that still needs checking. The build will catch any missed C# reference, but it will not catch a string-based lookup.

For testing, the build itself confirms the rename is complete. Beyond that, a test or a visual check should confirm that the pick list headers, the cycle count lists and the location picker show the same text, background and separator colours as before in both light and dark theme. That should specifically cover the header wrapper views that use the page background in dark mode, since those are where a careless find-and-replace would most likely swap in the wrong member.